On the expense report screen, the options menu item is shown or hidden the wrong way round. It is hidden while the report is open in an editable transaction (not readonly, and not sent, being sent or ready to send), and visible when editing isn't possible. It should appear only when the report can still be edited.

The menu setup checks several things: whether CoreFacade.Instance.ExpenseReportTransaction is in a transaction, that _readonly is false, and that the report status is none of SEND, READY_TO_SEND or SENT. When all of these hold, the report is editable. Right now that branch calls optionsMenuItem.SetVisible(false), and the else branch makes the item visible. So users get the options menu exactly when the report is locked, and lose it when they could act on it. The fix is to swap the two visibility values. I prefer that to negating the long condition, because the condition reads naturally as "editable" and should stay that way.

There is also an outer else at this level, which probably handles the case where optionsMenuItem is missing or some other condition. It still needs a look to make sure it doesn't rely on the old inverted meaning. Tests should pin down three cases. The item is visible for an in-transaction, non-readonly report in a draft-like status. It is hidden for each of SEND, READY_TO_SEND and SENT. It is hidden when _readonly is true or when no transaction is active.